When area-per-person is synced onto a Revit mechanical space, the setter first writes the raw incoming value and then immediately overwrites it with the unit-converted value. The redundant raw write should go, so the space only ever receives the correctly converted area per person.

Right now the setter computes areaPerPersonValue through unitConverter.ConvertValue and switches OccupancyUnit to SquareMeterPerson. It then assigns AreaperPerson twice: once from Convert.ToDouble(value.Value) and once from the converted value. The second assignment wins, so the final state is already correct. The first one is dead weight, though. It briefly puts an unconverted number on the element, and it misleads readers into thinking the raw value matters. A sibling space setter has the same double assignment, along with a comment admitting the overwrite, and I'm cleaning that up too.

The fix is just to drop the raw assignment and keep the converted one, and to leave the occupancy-unit switch ahead of it. I'm not reordering the writes or adding fallbacks. A test should confirm that a given metric input ends up as the converted AreaperPerson on the space with OccupancyUnit set first, and that the method still returns true.